Several helpers in the part-analysis and validation code put a computed value into a local variable and then return that variable on the very next line. Examples are the sorted nailing-info list, the side-offset distance and the beam width. This adds noise and gives the reader a name that carries no meaning. The wanted outcome is that these methods return the expression directly. Behaviour and results must stay exactly the same.

In this file there are three such spots. The nailing-info method stores the output of SortByPartBottomLeftPoint(frameHost, result) in result2 and returns it. The side-distance helper computes sidePlane.DistanceTo(curve.MiddlePoint()) / 2 into calculated. The beam-width helper puts PointUtils.GetDistance(p1, p2, measureVector, 0) into beamWidth. None of these locals is read anywhere else, logged or changed before the return. Returning the expression directly therefore changes nothing about evaluation order or side effects: the sort still runs after the outer block, as the comment says, and GetMostDistantPointsOfCurves still fills p1 and p2 by ref before GetDistance reads them. I am leaving the explanatory comments in place, because they describe the computation rather than the variable.

The same pattern appears in the validation classes: a header distance built with GetDistance along BottomToTop, and the bounding planes from GetBoundingPlanesByDirection. Those returns sit inside try blocks that end in catch, so returning from inside the try is still caught the same way. I am keeping the change purely mechanical across files, with no renames and no signature changes, so callers need no changes. No new test is needed beyond what already covers these helpers. If anything, existing tests on beam width, side offset and sorted nailing order should pass unchanged, which confirms the refactor is a no-op.